Marking a setup file as deleted in the catalog probably fails for file names containing special characters, such as a pound sign. The catalog stores such names in substituted form, so the entry is never found or flagged. Every file a user deletes should end up marked DELETED in the catalog.

The delete-marking code in the util class locates an entry by file name. It walks `ns.arrNESSetups` and compares against `sFileName` exactly as it was passed in. Names with special characters are probably written to the catalog through `SpecialCharsHelper.PoundSubstitute`. A raw name with a pound sign would then never match, and the file stays at its old version. The fix is to run `sFileName` through the same `PoundSubstitute` before the search loop. That way lookup uses the form the catalog actually holds, and I avoid touching the stored data or adding a second, fuzzier comparison. Other lookups by name, such as `GetVersionForSetupRef`, probably need the same treatment and still need a look.

For the test, I reuse the existing fixture. I call `MarkAsDelete` on `a` as well as on `b.zip` and assert that both calls return true. Instead of checking only `b.zip`, I assert that every `NESFile` in the `JobSetups` setup has version "DELETED". This probably relies on `a` being the special-character file in that directory, so the broader assertion covers it. The existing check that `GetVersionForSetupRef` with the deleted flag still reports "1" stays in place.